SVG export breaks on machines whose regional settings use a comma as the decimal mark, such as Spanish or German. Sizes, coordinates, stroke widths and image bounds come out as "12,5", which SVG readers reject or misread. Path data only looks right under a comma culture and is mangled under a dot culture. Text that contains characters such as '<' or '&' also produces a file that is not valid XML. Exported SVG, both to file and to memory, should be valid and identical whatever the Windows locale and whatever the user types.

Today every number that goes into the SVG output is formatted with the thread's current culture. This covers the header size and viewBox tags, the rect, ellipse, line and image attributes in both the component-based writer and the SaveSVG* helpers, and the stroke widths and font size. Calls are either plain ToString() or ToString("0.##"), and both follow the current culture. On a comma-decimal system, width="12,5" is not a valid SVG length. A few spots already work around this with Replace(',', '.'): the text x/y, the standalone text font-size and the use-element PosX/PosY. Most of the writer does not, and the comments in the file say as much.

The path case is worse than the others. The code takes path.Geom.ToString(), turns ',' into '.', then turns ';' into ','. That relies on WPF using ';' as the list separator whenever the decimal mark is a comma. Under a dot culture, though, Geometry.ToString already separates coordinates with commas, and the first replace turns "10,20" into "10.20", which merges the two numbers. So the hack fixes one locale and breaks the other. Geometry has a ToString overload that takes an IFormatProvider. Passing CultureInfo.InvariantCulture gives dot decimals with comma separators directly, which is what SVG path data expects. I will drop both replaces.

For everything else I prefer passing CultureInfo.InvariantCulture to each ToString over extending the Replace(',', '.') pattern. Replacing characters after the fact depends on guessing what a culture emits. With the invariant culture the output is fixed by construction. Switching CurrentCulture for the whole export is another option, but it would touch unrelated state and is easy to leave unrestored when an exception is thrown. Keeping the "0.##" format strings and adding only the provider leaves rounding exactly as it is now. I need the System.Globalization using for this. The string fields that are not numbers stay untouched: colours go through StringColor2StringSVG, the font family is inserted as is, and the image href comes from Source. I leave the existing Replace-based spots as they are, because they already yield a dot for these formats.

Text content is written between the tags raw, so '<' or '&' in a label corrupts the document. I will pass the text through System.Security.SecurityElement.Escape in both the component text writer and SaveSVGText, for both the file and memory streams. It escapes the five XML special characters. A null Text still ends up as empty in the concatenation, as it does now.

Several comments describe the old behaviour as fact. These are the note that font size is written without replacement, the note that image position uses culture-default ToString, the warning that text is inserted as is, and the remark that the "0.##" formats get no replacement. They need rewording so they match the new behaviour.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and export to memory. It should check that a rectangle of width 12.5 and stroke 1.5 produces width="12.5" and stroke-width="1.5", and that a path geometry yields comma-separated coordinate pairs with dot decimals. The same path check should also run under en-US, to pin down the case that is broken now. It should check that a text of "a<b & c" comes out as "a&lt;b &amp; c", and that header width and height use dots. Running the whole export once under each culture and comparing the outputs would catch any call I miss.